In the polygon-block reader, the counter used to number each parsed polygon is named `lineN`, as if it counted lines. That misleads anyone reading or changing the parser. The counter should be named for what it counts. Output must stay the same: "Polygon 1", "Polygon 2", and so on.

The loop calls `ed.ExtractBlock("<beginpolygon>", "<endpolygon>")` to extract each polygon block. It builds a `Polygon` from a `LinearRing` of the collected coordinates, increments `lineN`, and names the `NamedGeometry` "Polygon " plus that counter. The variable name looks like a leftover from line-parsing code, or it suggests the count depends on text lines. It doesn't: it goes up once per successfully built polygon. It only goes up after the `Polygon` constructor, so a block whose ring throws never advances it. I'm renaming it to `polygonN` rather than restructuring the loop, because the behaviour is already correct and only the name misleads.

The rename touches the declaration, the increment and the name concatenation, and nothing else. The counter is a local, so no other code depends on it. A test over a file with several polygon blocks should still see names "Polygon 1" through "Polygon n" in order. That is worth pinning down if no test covers it yet.